The promote-products management page has three spots where the result of creating or deleting promote-sales products goes into a local called `num`. In the two bulk handlers that value is never read, and in the single-product delete the name says nothing. Tidy these so unused results are not held and the one that is used reads clearly. Behaviour must not change.

Two handlers build an `iltmp` list and call `Promotion.DeletePromoteSalesProducts` in one case and `CreatePromoteSalesProducts` in the other. Each stores the return in `num`, but the branch that follows tests `Count > 0`, not `num`. So the assignment is dead and probably draws an unused-variable warning. In the single-product delete, `num` is used: `BindPromoteProducts` only re-runs when the delete reports more than zero rows. That is a real use with a vague name.

I drop the assignment in the two bulk handlers and call the methods for their side effect only. I leave the `Count > 0` checks as they are. Switching them to the return value might look tidier, but it would change when the grid rebinds, which goes beyond a cleanup. In the single delete I rename `num` to `deletedCount` and keep the `> 0` condition exactly. A test should confirm that rebinding still follows `Count` in the bulk paths and the deleted count in the single path, and that the create and delete calls still run.